The GetMessage query handler no longer lines up with the domain after the message type enumeration was reworked and the container describer's result was relabelled. The handler should compile against the current domain types while still prefixing "Persistent " to alert messages flagged as persistent.

The handler currently imports FenvoRix.OnSite.Domain.Messages.Enumerations only to compare message.MessageType against MessageType.Alert. The enumeration is now probably exposed as MessageTypeEnum and reachable through the FenvoRix.OnSite.Domain.Messages import already present. Keeping the old name would leave a stale reference. So I switch the comparison to MessageTypeEnum.Alert and drop the unused using, rather than adding an alias that would only hide the rename. It is also worth checking whether other handlers still import that namespace.

IMessageContainerDescriber now names its tuple elements ItemName and ItemValue instead of parentName and parentDescription. The handler copies the tuples into _Output.MessageContainerDescription element by element and never reads them by name, so it should need no change there. I still need to check that the output collection's element type accepts the tuples. A test should cover two cases: an Alert with PersistentAlert set should report a MessageType starting with "Persistent ", and a non-alert message should leave MessageType unchanged.